The control center still creates, moves, deletes and renames equipment groups through the business logic service's equipment interface. Recorders and ESMs, by contrast, are already kept through the control center's own database layer. Equipment groups should be handled the same way. Their add, move, delete and rename operations should write directly to the site database, and the equipment interface of the business logic service should no longer offer them. What the user sees must not change: adding returns the new group's ID, and the other three operations report whether they succeeded.

Right now ServicesManager sends the four equipment-group operations through Service<IEquipment>(). AddEquipmentGroup, MoveEquipmentGroup, DeleteEquipmentGroup and RenameEquipmentGroup each do this inside a switch on DeviceType. The camera and monitor branches go through ICamera and IMonitor. After each equipment call the code sets m_equipmentGroups to null, so the cached group list is rebuilt the next time it is needed. The class summary says the manager passes tree changes on to the business logic service, the directory and the database. It does not say which of these holds what.

What is needed is to keep equipment groups in the database alongside recorders, and to drop the four methods from IEquipment. Once they are gone, the four Service<IEquipment>() calls in this file will not compile, so they have to be redirected. The data access layer already exposes recorder operations through VulcanSdkDalManager.Instance, which hands them to Devices. I will add four pass-throughs there with the same signatures as the old interface methods: long parentId and string name for add, and groupId, currentParentId and newParentId for move. Devices will run the stored procedures proc_AddEquipmentGroup, proc_MoveEquipmentGroup, proc_DeleteEquipmentGroup and proc_RenameEquipmentGroup. Add converts the scalar result to a long. The other three return true when the writer reports more than zero affected rows.

I am keeping the camera and monitor branches on their services, because only equipment groups are moving. Because the return types do not change, each equipment branch can swap its call and nothing else. I considered wrapping the DAL in a new service interface, but recorders already call VulcanSdkDalManager.Instance directly, and following that pattern is the simpler choice. m_equipmentGroups = null stays on every branch, so the cache behaves as before. I will also extend the class summary to say that the database keeps the recorders, the ESMs and the equipment groups.

There are edge cases. A move where the group is not under currentParentId should return false, which depends on the procedure affecting no rows in that case. Deleting a group that does not exist should also return false. The delete summary says child groups are removed too, so the procedure probably needs to do that; I still need to check. The stored procedures themselves still need a look, as does whether they exist in the database's schema scripts. Any other implementers or callers of the four removed IEquipment methods, such as the business logic service, will need to be updated as well.

For tests, I want to show four things. Adding an equipment group returns a positive ID, and the new group appears in the rebuilt equipment tree. Moving with the wrong current parent returns false and changes nothing. Delete and rename of a missing group both return false. After each operation, m_equipmentGroups is cleared, so the next read reflects the change. Camera and monitor group operations should behave exactly as they did before.